In free-for-all matches the camera does not stay on the local player's character. Its scan for the nearest enemy counts the local pawn as an enemy, so the view is pulled away from the player. The camera should follow the pawn, and a client test should catch any regression.

The camera's enemy scan walks aliveEnemyPlayerFaceTargets. It keeps a target that is alive, not ghosted and not on the local player's team by CompareTeam. In free-for-all every player is probably on its own team, so the local pawn itself passes the CompareTeam check and becomes an "enemy". Its offset from _localPlayer.Position is zero, which probably makes it the closest target and drags the framing off the pawn. I will add an IsOwner check so the scan skips the player's own character. Patching CompareTeam instead would touch team logic that other systems may rely on.

For the client test, the harness needs a working camera rig. In the host setup I will take the CameraController prefab from CameraInstaller and give its ProCamera2D object an orthographic Camera, wired into both _camera and _gameCamera. After the damage step, the test checks that the ProCamera2D position lies within 10 units of the local pawn in 2D.